When a sound that carries a mix state (ducking) starts playing, the mix state is started but never stopped when that playback ends. Other audio stays ducked indefinitely. The ducking should end when the sound that triggered it finishes or is removed.

At present, once handle.Play succeeds and handle.IsPlaying is true, the code builds a new MixGroupCarrier from _mixState and passes it to m_mixStateManager.Start. It keeps no reference to that carrier. Later, when a playing entry is torn down, the clips' Playing fields are cleared and the entry is removed from m_playing, but the mix state manager is never told. The ducking started for that sound therefore probably lingers. To stop it I need the same carrier instance that was started, so the carrier has to live somewhere tied to the playback. The audio handle is the obvious owner, and I'll give it a settable IMixGroupCarrier property.

On removal, I'll call m_mixStateManager.Stop only when both the entry's AudioHandle and its MixState are non-null, because handles that never reached IsPlaying have nothing to stop. Afterwards I'll null the property so a second removal of the same handle can't call Stop twice. I still need to check whether m_mixStateManager.Stop handles an unknown carrier gracefully. A test should start a sound with a mix state, end or remove it, and assert that the mix state was stopped exactly once.